The template-building methods on the CD testing issue pages all have generic names like LoadDataTemplate, so it is hard to tell which one builds which part of the screen. The post-test SAVE / SUBMIT / RE-TAKE footer builder should have a descriptive name and its purpose documented.

On this page, LoadDataTemplate builds the post-test footer grid with the save, submit and retake buttons and returns it. Nothing in its name says so. The Android page is getting the same treatment: its nested scope classes with unclear names (abz, abr, TemplateScope.AnswerOptionTemplate) are being flattened into page methods such as CreatePostTestButtonsView, CreatePostTestAnswerView and CreateLectureHeaderView. I'll rename this one to CreatePostTestButtonsView and add a summary, so both pages use the same vocabulary.

I also want to drop the private FindConverter helper. It checks the page's Resources first, then Application.Current.Resources. It throws on a missing key or a non-converter value. Before deleting it, I have to confirm nothing in this file still calls it. Any converter lookups that remain probably need to go through the same resource lookup the Android page uses. If that lookup uses an `as` cast, a missing converter could quietly become null instead of throwing, so I'll check that. Every caller of the old LoadDataTemplate, probably where the footer template is created, also needs updating. A test should check that the footer still renders three buttons and that their converter bindings resolve.